A catalog level can't yet carry its own product save rules, even though the stored level data has a place for them. Today deleting a level goes ahead without the refusals the database gives: deleting the last department of a shop, deleting the last categorization of a department, or deleting a level that has an active product rule, or has one in any sublevel below it. The Designer needs these refusals, with the same error codes the database uses, so the messages it shows don't change. Levels also need to take part in the generic copy of texts from the default language.

Today the level business object loads and saves its language attributes, inlevels and the products in the level. Language attributes are saved after the level, because they need its key. When a level is marked as deleted, SaveAttrs clears the language attributes and the inlevels and lets the level go. Nothing checks whether the delete is allowed, and the level has no collection for product save rules. So callers can't add rules to a level, and a level that has active rules can be deleted quietly.

I'll add a lazily created ProductSaveRules property, a ProductSaveRuleCollection over "LevelProductSaveRules" owned by the level. It follows the pattern of the other collections. For a new level it is marked ManuallyFilled, so it doesn't query for rows that can't exist yet. On save, every rule gets the level's current IDLevel, which matters for a new level whose key only now exists, and then the collection is saved. The cached field is cleared in the same places as _Inlevels and _ProductsInLevel, so a reload doesn't keep stale rules.

For deletion I'll write a CheckDeleting method and call it first in the deleted-and-not-new branch, before anything is cleared. Then a refused delete leaves the rules, texts and inlevels in place. The refusals throw ESQLError carrying the codes the database uses (EDELETELASTDEPARTMENT, EDELETELASTCATEGORIZATION, EACTIVESAVERULEINCATEGORY, EACTIVESAVERULEINSUBCATEGORY). I'm not inventing a new exception type, so the Designer's existing error handling probably maps them to the same messages. The last-department and last-categorization check counts the siblings that share IDParentLevel and Type with a scalar query. The count includes the level itself, so a count of one or less means this is the last one. Other level types skip the count. The rule check first looks at the level's own rules with IsAnyActive, then walks ChildLevels recursively with HasActiveRuleBelow, so the subcategory error covers any depth. Once the checks pass, the rules are cleared and saved before the language attributes, so the level's rows go before the level does.

Language texts are separate. The base object now has virtual LangTexts and AddLangTexts hooks, which ExistLangTexts and CopyLangTexts use. Level overrides them to return LevelLangAttrs and to delegate to AddNewLanguageAttrs. That is enough for the generic copy to find and create level texts by IDLanguage.

There are edge cases. A new level that is marked deleted takes none of these paths, since the branch needs the level not to be new. The sibling count reads the database, so siblings that were added but not yet saved are not counted. I think that's fine because it matches what the database would see. HasActiveRuleBelow loads child levels and their rules, which can be expensive on deep trees, but only when a delete happens. The comparison of IDParentLevel for a root-level department should be checked against how the parent key is stored; if it is null, the equality in the query would not match.

Tests should cover these cases. Deleting the only department under a shop throws with EDELETELASTDEPARTMENT, and deleting one of two succeeds. The same holds for categorization. A level with an active rule gets EACTIVESAVERULEINCATEGORY, and a grandchild with an active rule gets EACTIVESAVERULEINSUBCATEGORY. After a refused delete, the rules and language rows still exist. Rules added to a new level are saved with its new IDLevel. Finally, CopyLangTexts on a level creates the attributes for the missing language from the default one.